The test suites leave temporary files and folders in the system temp directory. Their names start with cryptic prefixes like "i12_", "i8_", "i9-settings-" and "i7-risk-", which mean nothing to anyone who finds them. Each name should instead say what the file holds, such as an assessment request, a blank admin DB or program settings. Then leftovers are easy to identify and clean up, and a failing test's artifacts are easy to trace.

In RequestsFileTests, both the requests file kept in `_requestsFilePath` and the working copy made in the Request Safety Assessment test are named "i12_" plus a GUID plus ".spreq". That prefix is unclear to a reader. These files are assessment requests, so I'll use "assessment-request-" for both. The GUID stays in each name, so names remain unique and parallel runs still won't collide. The ".spreq" extension also stays. Any code that reads the requests file back keeps working, because it goes through the stored path and never through the prefix.

The same cleanup runs across the other test files. The shared AdminDbFile helper names admin DB copies "admin-db-". Files built from a script take the script's base name. The shared settings folder becomes "program-settings". The settings-collection tests (TagRecordTests, QuestionnaireOptionsFormTests, RiskListTests) all use "program-settings-" plus a GUID, so each run gets a separate folder. A few more files change too, and I still need to grep for any remaining "i<number>" temp-path prefixes. Nothing new needs a test. The existing tests should pass unchanged, since they only depend on the paths they compute themselves.